The program opens the main window as an ordinary bordered desktop window, while the phone's loader ran it over the whole screen. The main window should fill the screen's usable area without a window frame, so the app looks and behaves as it did on the phone.

Right now Main calls AScale.SetRatio, loads the options and the language, and hands a fresh frmMain straight to Application.Run. The form therefore uses whatever border style, start position and size it was designed with, so on a desktop it appears as a small framed window instead of covering the screen. I'll build the form first, set FormBorderStyle to None, StartPosition to Manual so Windows doesn't move it, and Bounds to Screen.PrimaryScreen.WorkingArea, then run it. I prefer WorkingArea over the full Bounds so the taskbar stays visible, and I set these in Program rather than inside frmMain so the designer settings stay as they are.

Some things still need a look. AScale.SetRatio runs before the form gets its size, so I should check that its ratio and frmMain's layout fit a working area of any size. Without a border there's no close button, so frmMain probably needs its own way to exit. Multi-monitor setups only use the primary screen. A test should check that after startup the form has no border and its bounds equal the primary working area.